The database deployment code still uses the old System.Data.SqlClient provider, but connections now come from Microsoft.Data.SqlClient. The SMO-based index fragmentation query casts the connection to the old provider's type, which won't work. It should accept the new provider's connections.

Right now the fragmentation-info path takes the open DbConnection, casts it to System.Data.SqlClient.SqlConnection, and wraps it in a ServerConnection. It sets StatementTimeout to zero and builds an SMO Server, then looks up the Database by dbConnection.Database. Connections are moving to Microsoft.Data.SqlClient across the execution layer. Once that happens, the cast here would fail at runtime with an InvalidCastException, because the two SqlConnection types are unrelated. The SMO ServerConnection constructor is expected to take the Microsoft.Data.SqlClient type, though the SMO package version still needs a check.

The fix is to cast to Microsoft.Data.SqlClient.SqlConnection and leave the rest of the setup alone. I could cast to DbConnection and go through a connection string, but that would drop the already-open connection. The same one-line cast appears in the other SMO executors, and the `using System.Data.SqlClient` imports and SqlCommand aliases elsewhere need switching too. Where SMO's Index clashes with another Index, an alias resolves it. A test should open a connection through the helper and check that the fragmentation query runs without a cast failure.